The console driver and the play-test helper each subscribe to every Player event by hand and build the same text lines. The two lists can drift, and a new event is easy to miss in one of them. The event-to-line reporting should be defined once and reused by both.

Right now Main in Program grabs Player.self after Scene.Build and wires eleven handlers one by one. Each handler prints a name, some with an int argument appended and one with the boost's type name. The Play test setup repeats the same eleven subscriptions word for word. The only difference is that it appends to its events list instead of writing to the console. Because the strings are what tests compare, any mismatch between the two copies would make console output and recorded events disagree.

I'll put a single method on Scene that takes an Action<string> and does all the subscriptions there. Main can then pass Console.WriteLine, and Play can pass events.Add, since both match that signature as method groups. Listen has to be called after Build, because Player.self has to exist by then. The line format has to stay exactly as before, for example "ComboUp 2" and "BoostActivated " plus the type name. A test should check that the recorded event strings are unchanged.